The change-log tab under the week grid never loads anything, so users cannot see who changed which plan, when, or what the old and new values were. It should list the logged changes of exactly the plans shown for the selected order or employee in the selected week, newest first, with the plan's order, employee and description beside each entry. That makes edits to a week traceable without leaving the screen.

This tab view model has an empty Save and no code that fills its rows from the database, so nothing ever appears in it. The sibling tabs, such as RuleDetailsTabViewModel, show the pattern to follow. Their Refresh opens a db from workPlanDbSource, narrows db.UniT.WorkPlans with selection.ForGroup() and selection.ActiveInWeek(), and then replaces Rows with a new ObservableCollection. I'll do the same here, so all detail tabs agree on which plans count as shown.

I want the filtering to happen in the database. I'll keep the filtered plans as an IQueryable and join WorkPlanChangeLogs on WorkPlanRef against it, instead of first loading plan ids into memory. I'll project the log entry together with the plan's OrderRef, EmployeeRef and Description, materialise that with ToList, and then build the ChangeLogRow objects in memory. That keeps the row type out of the query translation. For "newest first" I sort by Date descending, but several changes can share a timestamp, so I add Id descending as a tie-breaker to make the order stable. The Filters namespace and System.Linq need importing for the selection extensions and the LINQ operators. The Resources import looks unused afterwards, but I should check that before dropping it. Save stays empty because the log is read-only.

A test should pin down three things. Only logs of plans that match the selected group and are active in the week appear. Entries come out by date descending, with id deciding ties. Every log field and the plan's order, employee and description reach the matching row property. A plan with no log entries should simply contribute no rows.